The framing type passed to ISO15693Direct goes by many names for what seem to be three kinds of exchange: plain reads, writes or locks, and fast reads. NXP commands use WithCRC and Normal. Extended block commands use WRITE_AND_LOCK, READ_ONLY and FAST_READ. Fujitsu and ST commands use Request, RequestWrite, RequestFast and CmdMode_PICC_Fast. Callers and maintainers cannot tell which names mean the same framing, and each vendor file reads differently. I want one small, consistent set of names used everywhere, with every command keeping exactly the framing, length and command identifier it sends today.

Today every vendor command builds a byte list and ends with one call to ISO15693Direct. That call takes a type value, an expected length, the flags, the payload, rwid, timeout and a TR3_SendCommand identifier. In the NXP file, the state-changing commands pass WithCRC with a length of 0x03. These are privacy enable, set, reset, lock and password-protect EAS, and writing the EAS ID. The EAS alarm and the inventory reads pass Normal with a computed or fixed length. The other vendor files do the same thing under their own names: WRITE_AND_LOCK and RequestWrite for writes, READ_ONLY and Request for reads, FAST_READ, RequestFast and CmdMode_PICC_Fast for fast reads.

The problem is naming, not behaviour. Each file gave the framing its own label, so the shared meaning is hidden. The comments show the cost. The EAS alarm comment has to explain that the alarm uses Normal with 0x23 while its neighbours use WithCRC with 0x03. The extended-block comments talk about "WRITE_AND_LOCK" sharing handling with locks. I plan to collapse everything onto three names: Read, Write and FastRead. In this file, WithCRC becomes Write and Normal becomes Read. Elsewhere, the write/lock names become Write, the read names become Read, and the fast names become FastRead.

The code suggests another route: keep the vendor-flavoured names and document them. I'm rejecting it because it leaves seven or more labels for three framings. A reader would still have to cross-check the enum to learn that RequestWrite and WRITE_AND_LOCK do the same thing. Mapping each call to a generic name makes the framing obvious at the call site and makes the comments shorter and truer.

The risk is that the old names may not be exact aliases. Before renaming, I need to check the enum definition and the body of ISO15693Direct. I must confirm that WithCRC, WRITE_AND_LOCK and RequestWrite produce identical framing, and likewise for the read and fast groups. If any old value is treated specially, the merge would change bytes on the wire, and that value would have to stay separate. I also need to check whether the enum is visible to code outside the library. If it is, I should decide whether to keep the old names as obsolete aliases for a while.

Only the type argument changes. The lengths stay as they are: 0x03 for the NXP writes, 0x23 for the alarm, and the computed lengh or length values for the page and inventory reads. The command identifiers also stay, including the second inventory variant that reuses NXP_Inventory_read. The comments that name the old types need rewording in this file, in the extended-block file and in the Fujitsu/ST file. I must also catch every remaining reference across the other changed files, so nothing still compiles against a removed name.

A test should call each affected method with fixed inputs and compare the exact frame handed to the transport with the frame produced before the rename. It should cover one write (for example NXP_Set_EAS), the EAS alarm with its 0x23 length, an inventory page read with a nonzero count, and one fast read. Identical bytes for all of them would show that the rename kept behaviour intact.